The PumpDrive firmware code still refers to function codes and file types by their old names: DownLoadInit, DownLoadContent and DownLoadEnd, WriteHoldingRegisters, and Firmware01 and Firmware02. The shared enums now use other names: StartDownloadFile, DownloadFile and EndDownloadFile, WriteMultipleRegisters, and DeviceFW1 and DeviceFW2. While the old names remain, this code does not line up with the rest of the firmware stack. Bring the PumpDrive firmware job creation up to the current naming. Download start, content, end, boot-mode register write and the FW2 mapping-table rebuild must behave exactly as they do today.

This class builds the firmware jobs for a PumpDrive device. One job starts a file download, one carries the file content, and one ends the download. The end job is marked Noresponse, gets an optional WaitAfter, and sets RebuildMappingTable when the file type is the second firmware image. A separate register-write job puts the device into boot mode and waits DelayAfterBootMode seconds afterwards. All of these refer to FunctionCodes and Filetype members by names the shared enums are moving away from. The sibling files are already switching: the reply handler switches on StartDownloadFile, DownloadFile and EndDownloadFile, and the job builders pass DeviceFW1, DeviceFW2, HelpFile, UnitFile and DeviceBinary. This file has to follow, or the sets stop agreeing.

The work is a one-to-one rename. DownLoadInit becomes StartDownloadFile, DownLoadContent becomes DownloadFile, DownLoadEnd becomes EndDownloadFile, WriteHoldingRegisters becomes WriteMultipleRegisters, and Firmware02 becomes DeviceFW2. I am not adding aliases or keeping the old members next to the new ones. Two names for one value would let the reply handler's switch and this builder drift apart. I also leave the frame contents alone: the hard-coded file counter of 1, the file type byte, the trailing zero and the boot-mode register payload all stay as they are. Only the symbolic names change.

The comparison that matters most is the rebuild check, filetype == (byte)Filetype.DeviceFW2. The FW2 end job must still be the only one that sets RebuildMappingTable. It should also still line up with the caller, which queues FW1 before FW2. I still need to confirm that DeviceFW2 has the same numeric value Firmware02 had, because that byte goes out on the wire. The same check applies to the function code values. A test should check four things. A FW1 plus FW2 sequence yields exactly one end job with RebuildMappingTable set, and it is the last one. Every end job has Noresponse true. The start, content and end jobs carry the new function codes, so the reply handler's error and retry logic still matches them. The frame bytes are unchanged.